Collision handlers for track elements check a car's control mode in inconsistent ways before logging analytics. Some use an old enum, one checks for keyboard control, one compares against a "none" constant. Player-only logging should use a single, consistent check, so analytics reliably reflect only the player's car.

Right now the boost pad's `_runRepeatedCarCollision` calls `pCar.doBoost()` and then compares `pCar.controlMode` to `CONTROL_MODE.PLAYER` before calling `DataLogger.addGameAction("hit a boost", ...)`. It finishes by dispatching `event_hit_boost_pad`. The fence, tape, cone, spike, slick, rock and ramp are in the same state. The totem already uses `CAR_CONTROL`, but it tests for `KEYBOARD`. The environment obstacle compares against `ConstantsGameplay.CONTROL_MODE_NONE`. So the handlers disagree about which car counts as the player, and that is probably why the analytics come out wrong.

I'm settling on `CAR_CONTROL.PLAYER` everywhere, because the totem code shows `controlMode` is typed against `CAR_CONTROL`. The boost pad needs only the comparison changed. The boost itself and the event dispatch stay as they are for every car. I still need to confirm that `CAR_CONTROL` defines `PLAYER` and that no remaining code refers to `CONTROL_MODE`. A test should check that a player car hitting the pad logs exactly one "hit a boost" action and an AI car logs none, while both still get the boost and the event.